The fixed asset form no longer builds against the shared HTML-writing helpers. Those helpers now take the CSS class as `@class` and the Knockout binding as `dataBindValue`, so every call in this form that still passes `cl:` or `dataBind:` fails to compile. The bare reference to the start-date query is also a problem. The form needs to build again, with no change in what users see or do. That covers code, name, description, the optional starting balance with cost, accumulated depreciation and book value, and the disposal checkbox with its date.

Right now the fixed asset form builds all of its markup by calling helpers such as `Div`, `Label`, `InputText`, `Textarea` and `InputCheckbox` with named arguments. It passes the CSS class as `cl:` and the Knockout binding as `dataBind:`. The helper signatures have moved to `@class` and `dataBindValue`. The inventory item form is being updated to the same names at the same time: it also moves off `bind:` and off a long positional `Textarea` call. So these old names probably no longer match any parameter, and named arguments that match nothing are compile errors. The whole form fails to build until each call site is updated.

The fix is a rename at every call site in this form. Each `cl:` becomes `@class:` and each `dataBind:` becomes `dataBindValue:`, with every string value kept as it is. The `@` is needed because `class` is a C# keyword. I keep the binding expressions exactly as they are: "value: Code", "checked: HasStartingBalance", the `valueUpdate:'afterkeydown'` options on the two starting-balance inputs, "value: StartingBalanceBookValue()", "visible: IsDisposed" and the rest. The client-side view model depends on those names. I also leave other arguments alone, such as `placeholder`, `spellcheck: true`, `disabled: true` and `value: "true"`.

I could switch to positional arguments, as the inventory item form partly does with `Div(null, "form-group")`. I decide against it. This form already uses named arguments everywhere except `InputDate("DisposalDate")`, and positional calls would bind to the new parameter order silently. A later reordering would then put values into the wrong attribute without any compile error. Named arguments make the compiler catch the next rename as well.

The second issue is `Query.StartDate.GetStartDate(Objects, FileID.Value)`. The inventory item form gets the same treatment, with both `StartDate` and `TaxCodes` fully qualified. So I write `Manager.Query.StartDate` here too. Probably a `Query` name inside the `ManagerServer` namespaces now resolves first or makes the short form ambiguous; I still need to look at which one. Writing the full name removes the dependence on lookup order. The code already does the same with `global::Manager.Globalization.Strings` for the cost and depreciation labels, so this form is not new here. The arguments stay the same, so `StartDate` is still a nullable date. Both branches stay: the "starting balance" label and notice when it is null, and the formatted "as at" label when it has a value.

For edge cases, the `Key != null` guard around the disposal section stays as it is, so new assets still get no disposed checkbox. `InputDate("DisposalDate")` takes only a positional name and needs no change. Some calls, such as `Label()`, `Td()` and the `Span`/`Td` calls that pass only `style`, use no renamed parameter, and I leave them alone. I also need to check the other forms that use these helpers, since the rename probably breaks them too. The new intangible assets pages will use the same helpers, so they should follow the new names from the start.

The real check is that everything compiles. After that, a rendering check should confirm the generated HTML is unchanged. The `class` attribute should still read "form-control input-sm" and "form-group", and `data-bind` should still hold the same expressions. The starting balance block should show only when `HasStartingBalance` is true, and the disposal date only when `IsDisposed` is checked. The book value input should stay disabled. A test should render the form with and without a key, and with and without a start date. It should then assert those attributes, so that a helper that drops or misnames `data-bind` is caught.